The four predefined tree key values (Ctrl+S, Escape, Delete, F3) are declared but never given a value, so anything that reads them gets null instead of a real key. Each should hold a working key instance, so key handling and comparisons in tree components behave correctly.

Right now TreeKey declares CONST_CTRLS, CONST_ESCAPE, CONST_DELETE and CONST_F3 as private static readonly fields with no initializer. As far as these declarations go, nothing assigns them. The type wraps a single Int32 variant, set only through a private constructor. I need to check whether a static constructor exists somewhere in the class and whether it fills these fields. If nothing does, they stay null, and any public accessor or comparison that goes through them probably hands callers null or throws.

The fix I want is to give each field an inline initializer that calls the private constructor: Ctrl+S gets 0, Escape 1, Delete 2, F3 3. Inline initializers keep each value next to its declaration, which is simpler than adding a separate static constructor. I still need to confirm that this numbering matches whatever maps variants back to instances. That could be a switch, a deserializer or an equality or hash based on variant. Reading the rest of the file will tell me, and probably some related files too. If a static constructor already assigns these fields, it has to go or agree with the new values. A test should check that each constant is non-null, carries the expected variant, and that the four constants are distinct from one another.